Logging scopes in the request middleware and elsewhere add no usable properties. Entries lack the user name, client application and similar values as searchable fields. Every scope should carry its value as a named structured property, so logs can be filtered and correlated per user, query or attachment.

Today the middleware calls _logger.BeginScope("IdentityUserName", context.User.Identity?.Name). The DemandsIdentity branch does the same for "UserName" and "ClientApplication". The first argument to BeginScope is a message template, not a property name. Because these strings have no placeholder, the value passed after them has no hole to bind to. The scope then holds only the literal text, and the user name or client application never becomes a property on the log entries. The same mistake appears across the codebase, including "@Message" and "@Query", where the destructuring hint is likewise never applied.

The smallest fix is to wrap each name in braces, for example "{IdentityUserName}" and "{@Query}". That matches the template style the LogInformation calls already use. I could pass a dictionary as scope state instead, but that would mean a different pattern at every call site for the same outcome. Identity?.Name can be null, and a template should still produce the property, just with a null value. I'm changing every call site together so the codebase stays consistent. A test should capture scope state through a test logger and assert that it contains the IdentityUserName key with the expected value.